Two completion updaters running against the same DRANENEX catalog can fill and read the shared global temp table ##CompletionLogTmp at the same time. Their rows then mix and the completion data comes out wrong. Each updater needs exclusive use of that table for the whole fill-and-read step.

Today both completion-loading paths open a connection, run a long command with CommandTimeout 10000, and fill mCompletionDataSet.CompletionItem. Because ##CompletionLogTmp is a global temp table, it is visible to every session, and nothing stops a second updater from touching it in the middle of another's fill. I could give each run its own local #temp table, but the SQL text probably depends on the ## name, and other code may too, so serializing is the smaller change. I'll take a session-owned sp_getapplock in a shared helper in the utils class, using the same 10000 timeout. A negative return code must raise an error so the caller never goes on without the lock. The release sits in a finally on the same connection, so the lock is freed even when the fill throws.

Both call sites need the take, try and finally wrapping. A test should run two updaters at once and check that the second blocks until the first releases. It should also check that a failed fill still releases the lock.